The lyric view code is hard to read because several names say the wrong thing. Each parsed lyric line keeps its start timestamp in a property called `duration` and its words in one called `world`. The widget's cached state is held in a field named after the widget. The shared progress lock is just `obj`. The remote file length is `inerLen`. Please rename these so they say what they hold: a line's time and text, the widget's state, a progress lock, and a remote length. Lyric loading, sorting, highlighting and display must behave exactly as they do today.

Right now `LrcView` caches a single `_StateLrcView` in a field called `lrcView`. `SetMsg` and `UpdateProgress` forward to it, and `createState` returns it. Inside the state, `LrcItem` has a `double duration` and a `string world`. The line parser strips `[`, splits on `]`, puts the second part in `world`, and parses the first part as a `TimeSpan` into `duration`. After parsing, the loader sorts the items by `duration`. `UpdateProgress` rounds the current milliseconds to whole seconds and compares that with each item's rounded `duration`. The list builder reads `world` for display. Every one of these names misleads: `duration` holds a start point, not a span; `world` is a misspelling for the line's words; and a widget field named `lrcView` actually holds a state.

Nothing is broken here. The problem is only the cost of reading the code. In `UpdateProgress`, a local called `durationSecond` is compared with `item.duration`. That reads as if two lengths are being compared, when the code really asks "does the playback position match this line's timestamp?" I'm renaming the properties to `time` and `text`, the local to `currentSecond`, and the widget field to `state`, so that check reads the way it works. In the same spirit, the static lock `obj` becomes `progressLock`, since its only job is to serialize `UpdateProgress` across all instances. The remote length `inerLen` in the download check becomes `remoteLen`, to pair with the existing `localLen`.

I considered adding comments and leaving the names alone. But the names show up at every use site: the sort lambda, the comparison, the list item builder and the parser. A comment at the declaration would not help a reader at any of those places. I also considered `start` or `timestamp` instead of `time`. I chose `time` because it is short and fits the "[mm:ss.xx]" tag it comes from. `text` is the obvious fix for `world`.

The scope should stay local. `LrcItem` is a nested class with no access modifier, and the `lrcView` field on the widget has none either, so both are probably private to this file. I still need to search the project to confirm nothing else reads `duration` or `world` by reflection or serialization. I also need to check that the UIWidgets `StatefulWidget` base doesn't already expose a member named `state`, which my field would then hide. The static lock keeps its type and its sharing across instances, so locking behaviour does not change. The rounding with `Convert.ToInt32` on both sides of the comparison stays exactly as it is. This change should not touch any logic.

The other edits are mechanical. The parser assignments, the `OrderBy` key, the comparison in `UpdateProgress`, the `lrcItems[_index]` read in the list builder, and the three comparisons in the length check all switch to the new names. The Chinese inline comments stay unchanged.

A test should show that behaviour is identical. Parsing a line such as "[01:02.50]hello" should give `text` "hello" and `time` 62.5 seconds. Out-of-order lines should still come out sorted by time. Feeding `UpdateProgress` a millisecond value whose rounded second matches a line's rounded time should highlight that same line. Beyond that, a clean build is the main check that no reference was missed.